Moving a resource category can place it under itself or under one of its own subcategories, which breaks the hierarchy into a cycle. Such moves should be refused with a clear message. When a move fails for any other reason, the caller gets an empty error text and needs the actual reason.

Today ChangePai does one UpdateOnly that sets IdPai, ModifiedBy and ModifiedOn for idRecurso, whatever the target is. Nothing stops idPai from being the resource itself or a node in its own subtree, so a tree walk over that branch would probably loop or lose it. The bare catch also returns Result.FromError with an empty string, which hides the cause. I'll check before the update: when idPai has a value and appears among GetFilhos(idRecurso), I return an error in Portuguese and skip the update. A null idPai still means "move to root" and needs no check.

Reusing GetFilhos avoids a second traversal. I still need to confirm it walks the whole subtree and includes the resource itself, because moving a node under itself must also fail. If it doesn't, I'll add an explicit idPai == idRecurso test. The catch will take the exception and include its message in the error. Tests should pin three things: moving salas under salas fails, moving salas under its child sala fails, and salas keeps a null IdPai afterwards. Ordinary moves must still succeed.